The test cleanup for the client collect tests has a weak spot. If disposing a leftover scope throws, the scope stack is left non-empty, the Firebird pools stay open and the test database folder is never deleted. Later tests then run against stale state. Cleanup should always finish.

Today the cleanup resolves IThreadScopeInfo from the Windsor container and reads its CurrentStack. It loops, peeking and disposing each scope until the count hits zero. After that it calls FbConnection.ClearAllPools and Directory.Delete on Folder. The comment says the stack is static and its scopes end with this database, so whatever is left on it leaks into the next test. If any Dispose throws, the loop stops with scopes still on the stack. The pools are not cleared, and the folder delete is also skipped. The next test inherits both problems. Another risk is a Dispose that does not pop its own scope: Peek would then return the same object and the loop would spin.

I'll wrap the dispose loop in try and move the rest into finally. The finally clears the stack outright, so nothing dead survives even after a throw, then clears the pools and deletes the folder. The original exception still propagates, and I don't want to swallow it. Clearing the pools before the delete still matters, because open connections probably hold the database file. A test should pin down a scope whose Dispose throws: afterwards the stack is empty and the folder is gone.